Serilog events at Fatal level are written to the host plugin log as warnings instead of errors, and the exception attached to a Fatal event is dropped. Fatal events should be logged as errors, keeping their exception, so the most severe failures do not look like routine warnings.

The sink sends events to Resto.Front.Api.PluginContext.Log by level. Only an exact Error level reaches Log.Error, with the exception when one is present. Information goes to Log.Info, and everything else, including Fatal, falls through to Log.Warn. The comment there even says Fatal is logged as a warning. That loses severity, and it loses the exception, which only the Error branches pass on. Since Fatal is the only level above Error, changing both Error checks from equality to greater-or-equal covers it. This is simpler than adding separate Fatal branches that would repeat the same two calls.

The comment about the fall-through also has to change so it names only Verbose, Debug and Warning. A test should check that a Fatal event with an exception reaches Log.Error with that exception. It should also check that a Fatal event without one reaches Log.Error with just the message, and that Warning, Debug and Verbose still go to Log.Warn.